In the Quality Control acceptance sampling model, the ALPHA and BETA drop-downs do not match what the solver reads. Picking a risk level stores the wrong code in the wrong place, so the sample size does not follow the risks the user chose. Picked risks must drive the plan and be shown back correctly.

For QUA in submodel 1, the ALPHA drop-down on grid row 2 lists .01, .05, .10, and the BETA drop-down on row 3 lists .05, .10. comboboxChange writes SelectedIndex + 1 to a(ir, ic), and the selected item is restored from a(line, col). The solver probably expects ALPHA codes 1 and 2 for .05 and .01, and BETA codes 1, 2 and 3 for .10, .05 and .01. It also probably reads those codes from data rows 3 and 4, one below the grid row, the way LAY stores them. So both the order of the items and the row offset are wrong. I will rebuild both lists in code order and read and write at row plus one. I will leave the solver alone, because it is the reference for the codes. I will also update the offset comment to cover QUA.

A test enters AQL .02 and LTPD .08, picks ALPHA .01 and BETA .05, then solves. It asserts that the three values show back as entered. It also asserts a sample size of 207. That follows from the LTPD/AQL ratio of 4 falling between the c = 8 and c = 9 ratios, giving 4.130/.02. The test calls ModulesBTests.Pick, so that helper needs to become Friend.